The return-value tracing in WhipAnimations reads badly. Where a method logs its return value under RuleLog, the log call and the return are packed onto one line inside an extra brace block with a throwaway `_ret` variable. In OverrideFor this block even sits inside a second pair of braces. A few locals also use snake_case names (`applied_slots`, `skipped_same_name`), which breaks the camelCase used elsewhere. I want these methods to read like ordinary C#, with the log messages, log keys and return values exactly as they are now. Other files in the mod are getting the same cleanup so the codebase stays consistent.

In ReplacedSlots, Tick, Swap and both exits of OverrideFor, the return is wrapped as `{ T _ret = expr; if (RuleLog.IsOn()) ...; return _ret; }` on one line. The early exit in OverrideFor sits inside the if's own braces, which makes a doubled `{ { ... } }`. The code works, but it hides the return in the middle of a long line, and it is hard to set a breakpoint on the return by itself or to read the control flow.

The fix is the same everywhere. Where the returned value is already a plain local or a cheap expression, I drop the `_ret` temporary and interpolate that value straight into the message: `n` in ReplacedSlots, `done.Count` in Tick, `ov` in both OverrideFor exits. After the log line I return the same value. Swap is different. Its value is the comparison `a.runtimeAnimatorController == controller`, and I don't want to evaluate that twice or repeat it inline. I keep a named local for it, `swapped`, which says what the bool means, unlike `_ret`. The other files follow the same rule: they remove temporaries like `r`, `rr` and `result` and log the real variable directly.

One alternative would be a small helper that logs and returns in one call. That would change the shape of every site and add a new API for a purely cosmetic job, so I keep the plain two statements. The early exit in OverrideFor becomes a normal braced if body holding the log call and `return ov;`.

The Every keys ("Holder.Tick:176", "Holder.Swap:219", "Holder.OverrideFor:233" and ":262"), the 2d interval, and the Verbose call in ReplacedSlots must stay exactly the same. Those keys probably drive rate-limiting, so a changed key would change how often a message appears. The message text must also stay the same, including the "(line N)" suffix, even though those numbers no longer match real line numbers. Behaviour is unchanged. `done.Count` and `n` are read twice instead of once, but nothing between the log and the return changes them. The log still runs only when `RuleLog.IsOn()` is true, and the return happens either way.

I also rename the locals `applied_slots` to `appliedSlots` and `skipped_same_name` to `skippedSameName`, along with the comment that mentions `applied_slots`. These are method-local, so nothing outside OverrideFor is affected. The `applied` counter keeps its name. The other files make matching renames, such as `base_` to `amount`, `out_` to `index`, and `identical` to `newPlay`, where the old name said the opposite of what the value meant.

No new test is really needed, since logic is unchanged. The existing build and any checks on OverrideFor still apply: a second call with the same original controller returns the cached override, a fresh call stores it in `Overrides`, and Swap's result reflects whether the controller was actually assigned. If there is a log capture in tests, it should show the same message strings and keys as before.